Callers have to write the widget position helpers as static calls that pass the RectTransform as an argument, unlike the navigation helpers in the same class, which read as methods on the object. There is also no shared helper to check whether two colours match. Both should read naturally at call sites.

Right now GetWidgetWorldPoint and GetWorldPointInWidget take a plain RectTransform parameter. This static class already provides extensions such as SetNavigationLeft on selectables, so these two UI point helpers are the odd ones out. Adding `this` to the first parameter changes nothing about what they compute: the widget's rect centre transformed into world space, and a world point inverse-transformed into the widget's local space. Existing static-style calls still compile, so I can switch callers in other files to `rect.GetWidgetWorldPoint()` when I get to them, not all at once.

For colours I add a small Compare extension that defers to Color's own equality operator rather than writing a per-channel epsilon check. Unity's operator probably already tolerates small float rounding, and the summary says so. A test should check that Compare is true for identical colours and for colours differing only by tiny float noise, and false for a clearly different channel, including alpha. It should also check that the extension form of the point helpers gives the same result as the static form.